The hot-fix downloader treats a computed total download size of zero as "update complete" and hides itself, even though reaching that point probably means the size lookup failed. It should tell the player the download failed and to restart. It also never waits for the previous download thread to finish.

Right now, when `_downloadTotalSize` comes out as 0, the coroutine sets `State` to `HotFixState.UpdateComplete` and deactivates the game object. The game then carries on as if patched. I read a zero total at this stage as a failure, probably a failed size query, rather than "nothing to fetch". So I'll show the message "文件下载失败，请重新启动" through `GameSceneUIHandler.ShowLog` with 3 as the second argument, and then `yield break`. I won't mark the state complete and won't hide the object. I should still check whether an update with truly no files can reach this branch, because that case would now show a false failure.

The wait loop is also wrong. `(thread.ThreadState & ThreadState.Stopped) < 0` can never be true, because masking with a non-negative flag gives zero or the flag value. The loop therefore never waits, and downloads can overlap. Comparing to `== 0` makes it wait, frame by frame, until the Stopped bit is set. One risk is a thread that was assigned but never started: it stays Unstarted and the loop would spin forever, so that path needs a look. A test should check that each download starts only after the previous thread stops, and that a zero total shows the failure message without setting `UpdateComplete`.